When a list form's query fails, for example because a table is missing, the kart and fiş lists should tell the user what went wrong and stay open and usable. The filter button should be enabled again and the grid empty. They should not crash, close or stay stuck. This needs a regression test.

I want a test that breaks both queries at once by renaming CSNKART and CSNFIS before FrmListCsnKart and FrmListCsnFis are shown. The renames are undone in a Finally, so the other tests still see the tables. I expect the kart list to report its failure in a window titled "Listeleme Hatası" and the fiş list in one titled with ObredexCommon.Islemler.ApplicationName. Each title should be answered exactly once. Afterwards kart.filtreleButton must be enabled and GridView2 must have zero rows. Those two checks show that the form recovered instead of being left mid-load.

The Ortam.Cevapla helper is probably not reliable enough for this. It disposes its timer on the first match and presses the button once. With two forms loading together, a dialog may not be ready for the click, so it can stay on screen. A modal box also runs a nested message loop, so the timer can tick again while it is still handling the last tick. I'll change it to run hazirla and record the title only once, keep pressing until the window is gone, and guard against re-entry with a busy flag. The fiş print test also relies on Cevapla, so it probably needs a look.